A register report with grouping crashes when every column is summed, that is, when each column has ShowTotal set. Building the group header and footer rows fails with a null reference, so no report is produced. Such a report should render normally: the column headers, the detail values and the group and grand totals, with no group description text where no column is free to hold it. This matters because reports made up only of amounts, such as hours and sums, are a real case, and a grouping option should never make report generation fail.

GetDescriptionCell decides where the group description goes. It finds the first column in RegisterDataSource.Columns whose ShowTotal is false and uses that column's position to pick a cell in the summary row. It does this with FirstOrDefault followed by reading .index. When every column shows a total, the sequence is empty, FirstOrDefault returns null, and reading the index throws. The comment above it already says this. Both the group footer path and the group header path call this method and then set TextAlignment and attach a BeforePrint handler on the result, so both fail in the same way.

I want GetDescriptionCell to return null when no column can hold a description, and not to throw. I'll project to the index and use DefaultIfEmpty(-1) with First, and return null on a negative index. It would be possible to fall back to the first cell, but that cell holds a total and the description would overwrite or fight with it. Leaving the description out is the honest result. Next, both callers have to guard on null. They should skip the alignment setting and the BeforePrint wiring, which writes Text, and in the header also Bookmark. In the header path, topLevelControl = row.Table still has to be assigned whether or not there is a description cell, so that line moves out of the guarded part. One more thing: with no description cell, group headers probably get no bookmark, which seems acceptable.

The test should build a standalone register source in which every column has a total, for example hours and amount, with grouping on the first column and summary location Both. It should render to PDF and assert one page that shows the headers, the detail amounts and the combined total in order, proving nothing throws and the totals still appear.